When a live datalog reconnects, the view can jump back to an older cursor marker. A cursor change made just before the reconnect gets overwritten by the refresh. After a reconnect, only a cursor that follows the latest time should be refreshed, and always from its current position.

Today the connection-status handler calls RequestCursorTrackerUpdateAsync(_cursor) as soon as the status becomes Connected. It passes _cursor as it is at notice time, on whatever thread raised the notice. A cursor change that is already queued on the scheduler but not yet applied can still be sitting in the queue. The refresh then works from the stale marker and can overwrite the newer position. Judging by the intent, only a LatestTime cursor is meant to be fetched again. I'd confirm that RequestCursorTrackerUpdateAsync really filters this way before I rely on it.

I plan to queue the work through UpdateStart so it runs on the scheduler thread after any earlier queued changes. Inside that work I read _cursor. If its State is LatestTime, I call GetDatalogSnapShotAsync, wait on it, and pass the UpdatedValues as an immutable dictionary to _cursorTracker.SetLatestValues. Blocking with Wait inside the scheduler callback needs a check: GetDatalogSnapShotAsync must not itself need the scheduler thread, or it will deadlock. The stored-log early return stays as it is. A test should queue a cursor move and then raise Connected. It should assert that the tracker never goes back to the old marker, and that a non-Latest cursor triggers no fetch.